The package and wizard code has accumulated small redundancies that make it harder to read and trip static analysis. Examples include a service check that tests IPackageInstall twice, a stray double semicolon, temporaries that are assigned and then immediately copied or overwritten, casts to interfaces the objects already implement, and string.Format calls with no arguments. I want a cleanup pass across these files that removes the noise without changing behaviour, so that analyzer warnings drop and later real changes are easier to review.

In the package class, GetService compares serviceType against IWin32Window, IPackageInstall, and the Shell Package type, and IPackageInstall appears a second time in the same condition. Dropping the repeat changes nothing. The TemplateLibrary unpacking asks Shell.Application for two NameSpace objects as plain object locals, then copies each into a dynamic local just to call CopyHere and Items. Declaring source and target as dynamic from the start removes the relay variables, and the order of the NameSpace calls stays the same. The DTE initialization line ends in a double semicolon. The validation handler copies evval.SelIndex into selIndex only to compare it with 2 once. Reading the property inline is equivalent, as long as nothing else in that method needs selIndex, which I should confirm before removing it.

The same pattern shows up elsewhere. Locals are initialized to null or 0 and then overwritten, objResult variables are returned unchanged, `this as ILanguageProvider` and `(x as IServiceProvider)` casts are applied where the static type probably already satisfies the parameter, and `foreach (var c ...)` is followed by `(c as Control)`. Some lines have no effect at all: a discarded GetAsService call, an `hel` assignment that is overwritten, and an unused `ilp` lookup. I'm deleting those instead of keeping them "just in case." The one I need to check is GetProjectInfoDTE(proj).GetAsService<IProjectInfo>(). Removing that wrapper only preserves behaviour if GetProjectInfoDTE already yields something the WizardForm constructor accepts and GetAsService returned the same object.

The casts deserve care. Removing `as IServiceProvider` is behaviour-neutral only if the field type implements it; otherwise the build breaks, so compilation is the first check. Changing `foreach (var c in Controls)` to `foreach (Control c in Controls)` turns a NullReferenceException into an InvalidCastException for non-Control items, but Controls only holds Controls. There's no new behaviour to pin down with tests. The existing wizard flows, service resolution, and the first-run TemplateLibrary unpack should simply keep working.